Installing as OS from the PE tools goes wrong once the user types the boot disc's and hard disk's drive letters into the install dialog. The installer treats what it receives as full drive specs like "C:". With a bare letter it copies into "C\AbiatharOS" instead of the drive's root, and it hands bcdedit "partition=C" instead of "partition=C:". The result is a boot entry that points at no partition. Plain letters from the dialog should produce a correct copy and correct bcdedit device settings.

BootInstaller documents SourceDrive and TargetDrive as "D:" and "C:" and builds everything by plain concatenation. InstallFolder is TargetDrive & "\AbiatharOS", RunCopyOs copies from SourceDrive & "\", and RunBcdConfig passes "device partition=" & TargetDrive and "osdevice partition=" & TargetDrive to bcdedit. The install test hides the mismatch because it puts whole folder paths under OpenedLocation into TextCD and TextDisk. Any path works with that concatenation. The dialog's own Install button, though, only accepts actual drives of the right kinds, which are letters. I still need to confirm exactly how the dialog's text reaches SourceDrive and TargetDrive.

Rather than making the dialog or its caller add the colon, I'll make BootInstaller own the format. Its fields become drive letters, documented as "D" and "C". It appends ":\" for the copy source and the install folder, and ":" in both bcdedit partition arguments. That keeps the colon in one place next to the commands that need it, and the path and systemroot settings stay as they are. Dropping the check where the dialog validates letters would be the wrong direction.

The test should drive the dialog the way a user would, with TextCD set to "D" and TextDisk to "C". The disc and disk folders it prepares become whatever "D:" and "C:" resolve to through Path.GetFullPath, with Windows\winload.exe written under the disc as before. It keeps checking the /create first call and the final /displayorder … /addlast. It also pins the fix by requiring the log to contain "bcdedit.exe /set <guid> device partition=C:". One caveat needs a look: the copy now starts from a real drive's root on the test machine, which could be large or touch more than intended.